When a player turns off only the sound effects or only the music in the settings screen and then restarts the game, the setting does not stick. Sound effects come back on, and the music plays at full volume again. Each toggle on its own should survive a restart.

In LoadSettings, TurnSFXOnOff flips sfxOn but does not persist it. The comment there says the value waits for some later Save call. If the player changes only that toggle and quits, nothing writes it, so Load on the next boot reads the old value. Music has a separate problem. On startup, after Load and Save, the music emitter never gets the saved state. The "Volume" parameter only changes when TurnOnOffTheMusic runs, so a saved "off" probably still plays at the emitter's default volume. I could rely on a Save from elsewhere, but saving inside TurnSFXOnOff is more direct and doesn't depend on whatever the player does next. For music, at the end of startup I set the emitter's "Volume" to 1 or 0 from audioOn, the same way TurnOnOffTheMusic does.

The test covers each toggle alone. It loads the settings scene, flips only SFX through SettingsLS, reboots, and asserts SFXOnOff is false. It then does the same for music and asserts the emitter's Volume parameter is 0.